The level test classes for the main scene each define their own near-identical helpers for building puzzle pieces at z = 8, wiring click events, and converting world points to screen points. These copies have already drifted apart. The colours tests should share one common set of helpers instead of keeping private copies.

ColoursTests defines three private static helpers. Piece places a Clickable at z = 8 under Level.instance unless a parent is given. Events adds an ObjectClickEvents and wires only the persistent listeners that are non-null. Screen maps a world point through Camera.main. SortingTests and DrawingTests carry their own versions. Sorting's Events wires all four listeners with no null checks, and Drawing's Piece defaults to a size of 0.3. So the same names behave differently depending on the class. I am moving these into a shared static class, PuzzleParts, and pulling it into ColoursTests with "using static".

In ColoursTests I delete the private copies so that calls resolve to the shared ones. A local definition would otherwise shadow the static import. The shared Piece builds the GameObject and BoxCollider itself instead of calling Clickable, and its default size is 1. I still need to check that this collider matches what Clickable produced, so that hit-testing in the colours tests does not change. The shared Events keeps the null checks, which Colours already relied on. In DrawingTests, call sites that used the 0.3 default now have to pass the size explicitly. The existing colours tests should pass unchanged, and that is the check that the shared helpers behave the same.